This is a readability cleanup in the INI helper class; behaviour stays exactly the same. The list-reading method keeps its loop going with a flag named l_bNok, which reads as "not ok" even though it is true when a value was found. That is misleading to anyone maintaining the loop. The key-listing and section-listing methods also build their result in a temporary variable that does nothing except get handed on. The flag should be named for what it means, and the needless intermediates should go.

In the method that reads a list written by WriteList, the loop calls ReadKey with the section and the index i as a string. It sets l_bNok to !string.IsNullOrWhiteSpace(l_sValue). While that flag is true, the loop strips the leading and trailing '¤', adds the value, increments i and repeats. So the flag really means "a value was read". The name l_bNok suggests the opposite, and a future reader could easily invert the condition by mistake. I'll rename it to l_bOk everywhere it appears: declaration, assignment, the if, and the do/while condition. The logic stays untouched, including the stop on the first blank or whitespace-only value.

In the method that splits a section's keys, l_lResult is built from the trimmed buffer's split on '\0' and returned on the next line. I can return the new List<string> directly. The trimming of trailing nulls still happens first, and the comment about returning null, not an empty list, when the section is missing still holds for the other path. In the method that lists sections, l_lResult is assigned inside the try and then copied into l_lReturn. I'll build straight into l_lReturn so the catch still governs the same expression. I'm keeping l_lReturn rather than returning from inside the try, because the catch and whatever follows it still need a single variable to set and return.

Both l_lResult declarations go away. I should make sure nothing else in those methods refers to them. Since no public signatures change, callers need nothing. The existing tests should still pass unchanged. If anything, a test that reads back a list with a blank entry in the middle should pin down that reading stops there, and one should confirm a missing section still yields null.